When a descriptive attribute is set on an element, the helper that replaces its old values and places the new ones (by the old position or by the class's property order) should take the property-order list in the form its callers and its body use. It currently takes a looser read-only type, which does not fit that use.

Today `UstawAtrybut` takes `kolejnosc` as `IReadOnlyList<string>?`. It collects the existing plain values named `nazwa`: those with no `Ns.Href` attribute and no child elements. It remembers the node after the last of them as the insertion point, and it probably falls back to `kolejnosc` when there are no old values. Placing a value by property order probably means looking up a name's position. `IReadOnlyList` has no `IndexOf`, so the body would need LINQ, a cast or a hand-written loop. Narrowing the parameter to `List<string>?` gives direct index lookups. The callers most likely build a `List<string>` already, but I still need to check each call site so nothing passes an array or another read-only collection.

I am not changing the behaviour. A null `kolejnosc` must still mean "insert where the old values were, otherwise append". Multi-line input must still become one element per line. A test should cover three cases. Existing values are replaced in their original place. With no old values, a new value lands in property order. A null order list still works.